When the first incoming Teilstrecke at a junction is not Abwasser, the angle check between the two incoming Teilstrecken runs only if the second one is Abwasser. Non-Abwasser pairs are never checked. The angle rule should apply to them as well, so that bad junction geometry is reported whatever the medium of the second segment.

In the branch where `eingehend1.Medium != Medium.Abwasser`, the code first checks whether `eingehend2.Medium == Medium.Abwasser`. Only then does it call `WinkelErkennungsRegel.TryBestimmeWinkelZwischenEingehendenTeilstrecken` and, when an angle comes back, return the result of `ValidiereGrößer90Grad`. If both incoming segments are something other than Abwasser, the branch skips the angle check altogether and falls through to whatever follows. That means a junction of two non-Abwasser inflows gets no angle validation at all. Nothing in the surrounding code suggests this exemption is intended.

I am removing the inner medium check, so in this branch the angle is determined and validated whenever it can be computed, whatever `eingehend2` carries. The `winkel.HasValue` guard stays, so a pair whose angle cannot be determined still falls through as it does now. The `else` branch, for Abwasser as the first medium, stays as it is.

Tests should cover two non-Abwasser inflows meeting at 90° or less, which should now be reported, and a wider angle, which should pass. The case of non-Abwasser plus Abwasser should give the same result as today.